GM commands are defined and registered in the model layer. The model-side message dispatcher builds a table of them by class name and hands them out to the zone handler that receives a GM request. I want GM commands, and the inner role-command base they sit beside, to live in hotfix code, so they can be written and changed there without the model layer knowing about them. A GM request that names a command by class name should still reach that command. An unknown or missing name should still get the same data-error reply.

MessageDispatcherComponent is a model-side singleton. On each registration pass it clears and refills a set of tables. One of them, m_GMCommands, holds an instance of every IGMCommand keyed by its type name. GetGMCommand looks names up in that table, and a null name returns null. The handler that serves the "cmd" query string calls it and replies with ErrType.Data_Error when nothing comes back. The dispatcher also counts GM commands in its startup log line. All of this ties the model assembly to IGMCommand. So as long as the interface is referenced here, it cannot move into ETHotfix.

The dispatcher's own pattern suggests keeping a registered table, only in a hotfix component. But GM requests are rare, and a second registry would have to be rebuilt on every reload. A lookup at call time is simpler. IGMCommand itself can walk Game.EventSystem.GetSubclass(typeof(IGMCommand)), match type.Name against the requested name, and create an instance with Activator. Scanning on each call means a reload is picked up with no extra work. It also means each request gets a fresh command object, which I think suits these commands, since they look stateless. It is worth a check that none of them keeps state between calls. Once the interface and the role-command base move to ETHotfix, they need using ETModel for DData, ETTask and ResponseUtil.

The edge cases change a little. A null name never equals a type name, so it still yields null and the same error. Duplicate class names no longer go through Register's duplicate check; the first match from the scan wins instead. Class names probably stay unique in practice. GetSubclass may also return abstract subclasses, and Activator would throw on those. That needs a look, or a guard if any exist. Apart from the GM pieces, the dispatcher stays as it is. Its log line drops the GM count, and the handler calls IGMCommand.Get directly.

A test should pin down three things. A known command's class name returns an instance of exactly that type. An unknown name and a null name both return null. And the GM handler still answers an unknown "cmd" with ErrType.Data_Error while passing "args" on to ProcessZone for a known one.